The route-material handler for maintenance orders, like other plant maintenance handlers, must cast the document it gets from the factory to the concrete UDO base class before it can read it from or write it back to the form. Any document that is not that class fails at runtime. Form binding should work through the document's own interface.

Right now the handler gets an IMaintenanceOrder from UdoFactoryClass.CreateDocument and calls LoadFromForm and LoadToForm through `as UIUDOBean`. If the object is not a UIUDOBean, that gives null and a NullReferenceException rather than a clear error. The root cause is that the document interfaces probably do not declare the form-binding methods, so every caller is tied to the base class. The same pattern, written as either `as` or a hard cast, appears in the template, checklist, tools, choose-from-list and inspection-reading handlers. Writing one more helper that does the cast would only hide the dependency. Declaring the methods on the interfaces, or on a shared base interface that UIUDOBean implements, removes it.

That interface work is in other files. It has to cover both the plain LoadFromForm(form) overload and the LoadFromForm(form, bool) overload that the template handlers use. The call order here does not change: the flush, the load from the form, the write-back of rows, then LoadFromDataSourceEx and finally LoadToForm. A test should check that a document type that is not a UIUDOBean can be loaded and unloaded through the interface, and that the route-material rows still come back the same in both add and existing-order modes.